A line chart whose series have different lengths fails to draw. When one numeric series has fewer points than another, the columns the shorter series lacks break painting and saving to an image instead of being handled. Those absent points should be drawn as missing values, at the bottom of the Y axis, so that uneven series render and export normally.

In the layer code that reads values for each row and column, the loop takes `points[j]` as a `NumericDataPoint` or `NumericTimeDataPoint` whenever the series' point list is non-null. It never checks that column `j` exists in that series. With a longer series setting the column count, indexing past the end of a shorter series' list fails. I am adding a bound, `j < points.Count`, to that condition. Past the end, both `numPoint` and `numTimePoint` then stay null, and the cell probably goes down the same path as a missing value from the data. Padding the shorter series, or capping the column count at the shortest series, would either alter the user's data or drop real points from the longer series.

The test builds two unbound `NumericSeries`. The longer one has three points and the shorter one has two. It paints the chart and then finds the Polyline point with Row 1 and Column 2. It asserts that this point's Y equals the Y axis `MapMinimum`, which is where a missing value lands. It also saves to a PNG stream at a different size and resolution, to cover the export path.